An address object currently exposes its places, contacts and main contacts, but not its salutation, letter salutation, bank or its two selection entries. Those values are not read when an address is loaded and not written when it is saved, so callers cannot see or sort by them. A save can also lose whatever the database held in those columns. An address should give access to each of these master-data entries, loaded only when first needed. Saving should store their IDs. An address with no entry, or with no server, should get an empty entry instead of failing.

Today the address class knows about two related master-data objects, the place and the post-box place. It loads each lazily through OrtLaden, which branches by itself: with no address server it creates an empty entry with Neu(0), otherwise it calls FindId. When a record is taken over from the record set, it reads the three Kontakt columns and clears the cached place and contact objects. The column list used for writing ends with the three Kontakt IDs. The Anrede, BriefAnrede, Bank, Selekt1 and Selekt2 columns of adrAdressen are never read or written, so the object has nothing to offer for them.

The new master-data base list already contains the logic I need. Its FindId falls back to a single empty entry with ID -1 when there is no server, when the ID is negative, or when no row matches. So I give the address an ID field for each of the five columns and a cached object beside it. A read-only property builds the list against oAdrSrv and calls FindId on first access, the same lazy pattern the Ansprechpartner class uses for its salutation. Because FindId now covers the missing-server case, the extra branch in OrtLaden is redundant, and I reduce it to a plain FindId call. That assumes Orte's FindId behaves the same way, which probably holds if Orte is one of the new master-data lists. I still need to confirm that.

When a record is taken over, I read the five IDs with CInt, like the Kontakt columns. I also reset all five cached objects next to oOrt and oKontakte. Otherwise an address object reused for another row would keep showing the previous row's salutation or bank. I keep the ID fields Friend rather than Private so other code in the assembly can probably set them when it builds an address. I should check whether anything actually does that.

For saving, I could write the raw IDs from the fields. Instead I take them from the loaded entries, for example Anrede(0).AnredeID, the same way Ansprechpartner.Spalten does, so a change made through the loaded entry is what gets stored. The cost is that building the column list triggers up to five lookups on a fresh address. An address whose entry does not exist then writes -1, because the empty entry carries ID -1. That is the existing convention for "none", but it does change a dangling ID to -1 on save, and callers should know that.

Other pieces depend on this. The sorting in Adressen uses the new properties to order by salutation and by either selection, through Anrede(0).Anrede and Selekt1(0).Selekt and Selekt2(0).Selekt. The column names I read and write have to match adrAdressen exactly, and Anreden, BriefAnreden, Banken and Selekts must each expose FindId and the ID properties I use. Those still need a look.

A test should load an address whose five columns point at existing rows and check that each property returns that row. It should also cover an address with -1 in those columns, and one built without a server, and expect a single entry with ID -1. Saving and reloading should preserve all five IDs. Taking over a second record into the same object must show the second record's entries, not cached ones. Finally, the place lookup should still give an empty entry when there is no server.